Two icon-loading calls in the skin setup, one for the DKModDef skin and one for the DKBlack skin, pass plain asset paths as interpolated strings even though nothing is interpolated. This draws analyzer warnings and makes readers look for a placeholder that is not there. The paths should read as ordinary literals, and icon loading must behave exactly as it does now.

Each skin is built with ScriptableObject.CreateInstance<SkinDef>(), and its icon is set inside TryCatchThrow("Icon", ...) by calling assetBundle!.LoadAsset<Sprite> with a fixed path under Assets\SkinMods\DKLoaderSkin\Icons. For the DKModDef and DKBlack skins that path has a $ prefix but no braces inside it. The compiler turns an interpolated string with no holes into the same constant, so the loaded asset is unaffected. The prefix is just noise that analyzers flag and that suggests a missing variable.

I will remove the $ from both calls and leave everything else alone: the escaped backslashes, the file names, the nameToken values and the TryCatchThrow wrapping. Switching to verbatim strings with single backslashes would also work, but it would change the look of these lines for no gain. Other LoadAsset calls in the file probably need a quick look for the same pattern. No new test is needed. Building the project and confirming that both icons still load is enough.